The Windows deposit/credit view controller no longer builds against the current module. The printer prompt options on a location are now named Print and Prompt, and the popup view's control is no longer typed as a WinForms control, so this code fails to compile. That blocks the Win module and the new UI and payment tests that run against it. The controller should compile again and behave as before. Closing a new, saved deposit prints the receipt automatically or asks first, depending on the location's setting. Refunds from the popup still go through the Windows payment service.

When a DepositCredit view closes, View_Closing acts only for a new object that was committed at least once while open and has a Location. It reads Location.DepositCreditPrinterPromptMode. The automatic mode prints if printed is still false. The asking mode shows an XtraMessageBox with "Print Deposit/Credit Receipt?" and prints on Yes. Any other value prints nothing. The code and its doc comment still use the old member names OnceCommitted and PromptPerObject. The entity side now calls them Print and Prompt. Related enums have been renamed the same way in the appointment deposit controller, for example CustomerDepositSuggestionType and DepositCreditCardTipPromptMode. So this is a rename I follow, not a change in meaning.

The refund popup has a second break. PaymentServiceWin takes a WinForms Control, but e.PopupWindowView.Control is not typed as one any more. The appointment controller handles this by casting View.Control to Control, and I do the same here. In the WinForms application the popup view's control should be a real Control, so the cast probably holds at runtime. A wrapper around the view would be more code for no gain. I also need DevExpress.ExpressApp.Security imported so the security types resolve in this file. I should check what in the file depends on it.

The mapping should be one to one: OnceCommitted becomes Print and PromptPerObject becomes Prompt. The comments need the same update. The doc summary and the note beside printed = true should name the new modes, or they will mislead the next reader. One quirk stays as it is. Only the close path sets printed, so a manual print through the print action does not stop the automatic print on close. I am not changing that, and the comment should still say it.

Tests should pin down the closing behaviour for each mode. In Print mode, closing a committed new deposit with a location prints the receipt once through PrintManager.PrintDepositCreditReceipt. In Prompt mode the question dialog appears and its answer decides whether to print. With any other mode, or with no location, nothing prints. The new test helpers that answer dialogs and watch print calls look suitable for this. For the refund, a test should run the popup through PaymentServiceWin and confirm the cast does not throw.